Parsing breaks when the machine's culture is not an invariant-style Gregorian one. On a Thai (th-TH) system, a quota's expiry time and a stored device's creation time come back wrong or do not parse at all. Separately, reading back a serialized action read message does not return the same message type. All of these should round-trip whatever the locale, and tests should pin that down.

Today ExpiryTime calls DateTime.ParseExact with a null provider, so it uses the current culture. Under th-TH that culture's default calendar is probably the Buddhist one, so a string like "2027-12-31 23:59:59" would be read with a year about 543 years off. The SQLite DateTimeOffsetHandler likewise calls DateTimeOffset.Parse with no culture, so a device's CreatedAt depends on the locale. The fix is to pass CultureInfo.InvariantCulture to both calls and to change the doc comment so it no longer says the current culture is used. ActionRead.Deserialize (and ActionRequestRead.Deserialize) are typed as deserializing a different record, so a round trip cannot give back an equal ActionRead. Each should deserialize to its own type.

In the quota test I switch CultureInfo.CurrentCulture to th-TH and assert that ExpiryTime still equals the 2027-12-31 date. I also check that the device's CreatedAt falls within the last day. In the setting test I build an ActionRead around an ActionMaint and assert that Deserialize(Serialize()) gives an equal record. Equality on the nested ActionMaint probably relies on it being a record too, which I still need to check.